The edit-ticket dialog decides on its own whether the sender of the first incoming message is a trusted sender for attachments. That duplicates the check the ticket service already makes, so the two can drift apart. The dialog should flag trusted senders exactly as the rest of ticket handling does, so that users see one consistent judgement of a sender.

When the first incoming message is read, the dialog loader sets IsFromTrustedAbsender through a private helper, IsTrustedAbsender. It returns false when the whitelist aggregate is null, when IstVertrauenswuerdigeAbsenderAktiv is off, or when the reply address is empty. Otherwise it asks DoesAbsenderExist for an AbsenderTyp.Email match on the full address, or an AbsenderTyp.Domain match on the part after the last '@'. TicketService already exposes IsTrustedSender, which takes the whitelist aggregate and the address. Keeping a second copy here means any change to the rules, such as how domains are split or how case is handled, would have to be made twice. I call the service method instead, noting that its argument order is whitelist first, and delete the private helper. Nothing else in this file uses it, and GetHash and ReadAttachment stay as they are.

I still need to confirm that TicketService.IsTrustedSender handles the same edge cases: a null aggregate, the feature switched off, a null or empty address, and an address with no '@'. If its behaviour differs, this dialog's flag changes along with it, which is the point, but I should know about it. A test should load a ticket whose sender matches by full address, one that matches only by domain, one with the feature off, and one with no reply address, and check that the flag agrees with the service.